Every test class in the suite carries its own private copies of the same player helpers. These include a frame-running wait loop, a click that presses, releases and clicks, a label reader, and a "quick start as a new guest online" routine. Some of them go by different names: the task tests call the label reader Label, while the social tests call it Text. The copies have started to drift apart.

I want one shared set of these helpers that every test class uses. Each test should read the same way, and a fix to how a click or a wait behaves should only have to be made once.

Right now the task test class defines RunUntil, two Click overloads, Label and QuickStartAs at the bottom of the file, all static and private. RunUntil runs engine frames with a 5 ms sleep between them until the condition holds or ten seconds pass. Click finds the object, asserts that it is active, sends OnPress true, runs a frame, sends OnPress false and OnClick, then runs 0.2 s of game time. Label returns the UILabel text, or null when nothing is active at that path. QuickStartAs boots online, quick-starts, types the name, submits, waits for GameMain.sIsLogin, lets 0.3 s pass, and returns the server-side role under the world lock. The social and room tests hold nearly identical copies, and the social one names its label reader Text. The duplication is the whole problem.

The shared home already exists. Host is the static class that boots the game the player's way, so the player's hands belong next to BootFresh. I am moving the helpers there as public statics, and each test file will import them with using static Host. That way call sites keep reading Click(...) and RunUntil(...) with no prefix. I considered a common base class for the tests, but xunit test classes gain nothing from inheritance. A static import also leaves Host.BootFresh calls readable exactly as they are.

For the label reader I am keeping the name Text, not Label. Text is what the social tests already use, and it pairs naturally with a Type helper for inputs. That means every Label call in this file becomes Text, covering the tips panel, message box, payment panel, FPS counter and error tips. The behaviour stays identical, including the null return for a missing object. RunUntil keeps the same defaults, 10 s and a 5 ms pause. The pause also becomes a parameter so that callers who need a different interval can set one. Here nothing passes it, so timing is unchanged.

QuickStartAs keeps its signature and result but is rebuilt from smaller pieces: QuickStart, QuickStartOnline, NewGuestOnline and Login. The sequence is still boot online, click quick start, 1 s, type the name, submit, wait for sIsLogin, 0.3 s, and then the lock and lookup. One small difference is that the name is now typed through Type, which does GameObject.Find without the active check. That is the same as the old inline code, so a missing input still fails with a null reference rather than an assert.

Once the helpers are gone, this file no longer needs System.Threading, because Thread.Sleep was only used by RunUntil. It still needs System, since Func appears in Saved's signature. The private Row and Saved helpers stay where they are because they are specific to this file. The other test classes need the same treatment, dropping their copies and adding the static import. I should also check that no test file still defines a static helper of the same name. A local definition would quietly take precedence over the imported one, which would defeat the point of sharing.

Nothing about the game changes, so the existing tests are the check. The stamina purchase, store listing, task reward and FPS tests should all pass unchanged against the shared helpers. In particular, the RunUntil waits on the tips label must still see the localized text, and QuickStartAs must still return the role the server created for the default account.